The ring blade script uses misleading variable names that make it hard to follow. The field holding the ring's own GameObject is called `parent`, though it is the object itself and not a parent in the hierarchy. The countdown that destroys the ring is called `hit_count`, though it is a lifetime in seconds and has nothing to do with hits. That is confusing next to the real `max_hit` limit. The two arrays of tagged enemies in `Start` are named with opaque numeric suffixes. I'd like these renamed so each name matches what it holds. Behaviour must not change.

Right now `Ring_brade` stores `gameObject` in a field called `parent` and uses it for `LookAt`, forward translation, and the backward impulse built from `-parent.transform.forward`. The name suggests a parent transform, but it is the ring itself. That invites someone to "fix" it by reaching for `transform.parent`, which would be wrong. The float `hit_count` starts at 3, is reduced by `Time.deltaTime` every frame, and destroys the object when it is `<= 0`. The summary comment already calls it a lifetime in seconds, so the name is the only thing that contradicts it. It is especially misleading because the class also has `max_hit`, an actual hit limit.

I'm doing a pure rename. `parent` becomes `own_object`, which avoids colliding with Unity's notion of parent. `hit_count` becomes `life_time`. I'll trim its comment to "In seconds", since the name now says it is a lifetime. In `Start`, `enemies_hit_0` and `enemies_hit_1` become `tagged_enemies` and `tagged_enemy_parts`, reflecting the "Enemy" and "EnemyHit" tags they come from. I could drop the field entirely and use `gameObject` or `transform` directly, but that touches more lines and changes shape rather than just naming. I'm keeping the field and only clarifying it.

Every use has to follow the rename: the `Rigidbody` lookup in `Start`, `LookAt` and `Translate` in the update path, the decrement and `<= 0` check, and the impulse in the collision handling. The fields are private, so probably no other script refers to them. The serialized public fields (`hit_effect_prefab`, `fragments_prefab`) stay untouched, so inspector assignments on prefabs are not lost. Renaming private non-serialized fields doesn't affect scene data.

For verification, behaviour should be identical. A ring spawned in a scene with enemies still homes on the nearest target and moves at `speed` 40 while `can_move` is true. It still gets the backward impulse on contact. It is still destroyed after 3 seconds of life. A quick play-mode check plus a clean compile, with no leftover references to the old names, is enough.